The ageing query breaks or ignores filters. Choosing branches probably yields malformed SQL because the branch condition never gets its closing parenthesis. The family filter a user picks has no effect on the results at all. Both selections should restrict the loans returned, so the report shows only the chosen branches and families.

The code builds lcAndBranch and lcAndFilter as SQL fragments in nested loops over the selected items. Judging by the fix needed, each fragment probably opens a parenthesised list and appends items, but nothing closes it. The final WHERE clause also has a gap: it appends the pawn-date condition and lcAndBranch, but never lcAndFilter. So the branch clause yields unbalanced SQL, and the family selection is built and then dropped. I close each fragment once its loop finishes, guarded by EndsWith(")") so a string that is already closed does not get a second parenthesis. I then concatenate lcAndFilter into the WHERE line after lcAndBranch.

I still need to check that each close-up runs only where its fragment was actually started. Otherwise an empty selection would turn into a lone ")" and break the query. This matters most for the branch close-up, whose enclosing block is less obvious than the filter one. I also need to confirm lcAndFilter is initialised to an empty string on every path, because it now always lands in lcSQL. Tests should cover a single branch, several branches, several families, both filters together, and neither filter. Each case should produce valid SQL and the expected loan set.